An unknown news article id in Details currently fails instead of returning a not-found page. After a question is posted, the redirect to the news list also passes `id = 2`, which the article route does not read, so the user does not land on category 2's list. Both should work.

Details calls GetNewsByID and hands the result directly to the view. For an id that matches nothing, the result is null, and the view probably throws when it reads the model. I want an explicit HttpNotFound whenever the lookup returns null, which matches what the product detail actions are getting. The post-question action saves, sets TempData["success"] and then redirects to Index with `id = 2`. Index is reached through the article route, and that route reads a category name slug, not an id, so the 2 never takes effect.

To fix it I will look up category 2 through NewsCategoryRepository and pass `name`, built with `Name.toFriendly(100)`, so the value is the same slug the route produces elsewhere. I would rather derive it than hard-code the slug text, because a renamed category would then break the link. If category 2 does not exist, FirstOrDefault returns null and the redirect has no name, so Index's handling of that case still needs a look. A test should pin two things: Details with a missing id returns 404, and after a post the redirect carries the category-2 slug.